The enums for frame types and stream formats are named inconsistently across the record-file code. One file speaks of FrameType.none, key and videoWithoutFrameInformation. Another uses undefined, videoMpeg4I and videoMpeg4P. Stream formats appear as both Mpeg4 and mpeg4. Detecting a frame's type from its bytes also sits in a general frame base class rather than with each codec. I want one consistent set of frame-type and stream-format names, and codec-specific detection kept with its codec. The aim is that AVI indexing, statistics and repair all classify frames the same way and are easier to extend to further formats.

This file walks the movi chunks of an AVI and builds index entries. It picks a read length by format, 100 bytes for H264 and 32 for Mpeg4. It treats chunk ids with "wb" in positions 2–3 as audio and classifies everything else as video through BaseFrame.GetMpeg4FrameType or BaseFrame.GetH264FrameType. An MPEG-4 chunk the detector cannot classify is still indexed as videoWithoutFrameInformation if its length equals StreamStatistic.MinimumVideoFrameSizeLimit. Any chunk left as none is skipped. Key and audio chunks get flag 16, everything else 0. When frame statistics are rebuilt from the index, "wb" becomes audio, flag 16 becomes key, and the rest becomes videoWithoutFrameInformation.

The trouble is vocabulary, not behaviour. The repair code and the index builder describe the same states with different enum members, so a value one module returns has to be mentally translated in another. I am settling on one FrameType set: Unknown, Audio, VideoI, VideoP. StreamFormat gets upper-case codec names such as MPEG4 and H264. I am also calling the per-codec detectors, MPEG4Core.GetFrameType and H264Core.GetFrameType, directly instead of going through BaseFrame.

The one real mapping decision is videoWithoutFrameInformation. The new enum also has a plain Video member, which the H.265 path returns when P and B cannot be told apart. Here, though, the repair writer already keeps a minimum-size unclassifiable frame as a delta frame (VideoP), and the index writer gives flag 16 only to VideoI and Audio. So VideoP is the consistent choice both for the minimum-size fallback and for non-key index entries read back. With that, an index written from statistics and read back returns the same types. Offsets, flags, the "wb" test and the buffer lengths stay as they are. The other places that use the old names, including the repair path and the data chunk writer, need the same rename. Any remaining callers of the BaseFrame helpers still need a look.

A test should check four things. An MPEG-4 key frame is indexed with flag 16. An unclassifiable MPEG-4 chunk of exactly the minimum size gets flag 0. An unclassifiable chunk of any other size is left out. Audio chunks get flag 16. The index read back into frame statistics should give Audio, VideoI and VideoP in the same positions.